The homepage tests feed the app CDN paths that have no leading slash, such as "basics/landing" and "basics/libros". The backend probably sends root-relative paths like "/basics/landing". Because the fixtures differ from real responses, the tests never exercise how the client joins a real path onto the CDN base. A doubled or missing slash in the fetched address could therefore go unnoticed. The fixtures for the landing page, the alphabet and Spanish-activity subpages, and the Spanish section pages should use the leading-slash form, so the tests reflect what the app actually receives.

The fixture constants hold every CDN document path without a leading slash. Assets points the landing, alphabet and Spanish-activity documents at "basics/landing", "basics/alphabet" and "basics/espanol". SpanishBuild lists its two section pages at "basics/libros" and "basics/rompecabezas". Whatever the client does with these strings, such as appending them to a CDN base or using them as keys into the test's fake responses, it only ever sees the slash-less form. That form is probably not what the server sends, so the tests prove little about real URL building.

The fix belongs in the data. I will give each path the leading slash the server uses. The alternative is to make the fixtures and the client agree on a normalised form, for example by trimming slashes somewhere. That would hide the mismatch instead of testing against it. The navigation fixture in the sibling homepage test has the same shape: its page file "sp/counting" becomes "/sp/counting". Both files should move together, so the suite uses one convention throughout.

What else has to move probably depends on how these tests serve responses. If the fake CDN matches requests by full address, its registered keys must now line up with the base plus a slash-prefixed path. A mismatch there would surface as a missing document rather than a clear assertion failure. I still need to look at how the client composes the address. If it inserts its own separator, the new data yields "//" and the tests should expose that rather than paper over it. The other constants stay as they are. These include Landing, Espanol, Libros, Rompecabezas and the icon paths like "art/gato.png", and they carry no CDN document paths that need the prefix. The analytics URLs such as "/basics" and "/basics/es" already start with a slash.

The tests should pin down that the landing, alphabet and Spanish subpage documents load from the slash-prefixed paths. They should also check that both Spanish section pages are fetched and that their activities come through: El Gato and El Perro from libros, and La Casa from rompecabezas. Ideally they also assert the exact request address, so that a doubled or dropped slash fails loudly.